Loading a base arch model from an OBJ file duplicates the STL loader's setup: the same model properties, main-window lookup and child loading. The two paths can drift apart. Both formats should build a base model the same way, with only the mesh reading differing.

Today StlHelper.Load builds a TheModel with Arch, ModelType Base, Path, Name from the file name and Downloaded set to true. It then reads the file with an StLReader that has a white default material and passes the result to model.Models.LoadChilds on the main window's ViewPort1. The OBJ helper copies that whole block nearly word for word and only swaps in its own Read call. That duplication is the problem: any change to how a base model is set up has to be made twice.

I will split StlHelper.Load. A new overload takes an already-read Model3DGroup and does the model construction and LoadChilds. The existing path-only overload keeps its signature, reads the STL and delegates to it, so STL callers are unaffected. The OBJ loader then calls the overload with its own Read output. Path is still passed because it feeds Path and Name. A test should check that STL and OBJ loads produce identical model properties.